The builder's vertex and material usage display goes stale when objects are deleted, or when a delete or duplicate is undone or redone. The counter (e.g. "Vertex Limit : 200/1000") should always match what is actually in the scene, so players can trust the limit they see.

Right now the delete path only hooks `WillBeDeleted` to run `OnDeleteObject` on each selected object. `UndoEnd` and `RedoEnd` only dispatch to `OnDeleteObject`, `OnDeleteObjectUndo` and `OnDeleteObjectRedo`. Nothing in these handlers calls `CalculateMaterialAndVerticesUsed`, so `vertexUsedText` keeps its old value until some other action refreshes it. I hook the recalculation onto `Deleted` rather than `WillBeDeleted`. During `WillBeDeleted` the objects are probably still active, and the count would include them.

For undo and redo I call the recalculation once at the end of each handler, not inside the per-object callbacks. That covers both delete and duplicate actions, and a multi-object action triggers only one recount. It also runs for unrelated actions, which should be harmless, just slightly redundant. A test should duplicate a wall, delete the copy, and check that the text reads "Vertex Limit : 200/1000". Then it should undo and check that the text is back to "Vertex Limit : 400/1000".